When several OST/PST files are exported in one go, the outputs are not kept separate per input file. Each input file should get its own PST, its own single mbox, and its own .tgz archive that holds only that file's messages. Right now an archive can pick up messages left over from earlier inputs.

CreateTGZ opens a file stream, wraps it in a GZipOutputStream and a TarOutputStream, and calls AddToTar on the whole staging folder. It never clears that folder afterwards. When a second input file is processed, its messages are written into the same staging folder. The second .tgz then picks up the first file's .eml files as well. In the loop that calls this method, the per-file close of the output store and the single mbox also sits outside the per-file block, so PST and mbox outputs don't split per input either. That part needs its brace moved so the close runs once per input file.

For the archive, the simplest fix is to delete the staging folder recursively once the tar stream has been closed. I do it inside the existing try, after the using blocks, and guard it with Directory.Exists. I prefer this to clearing the folder at the start of each export, because this way cleanup stays next to the code that consumes the folder. The tests should export two stores, the sample and a copy named second.ost. They should check that there are two .tgz files and that each holds exactly its own messages. They should also check two single mbox files and a separate PST per input.